In the video streaming suite, when a stream is tested at several resolutions, only the last resolution's result is reported. An earlier resolution that fails (for example, a wrong frame rate) gets hidden when a later one passes. Every failure should show in the stream's final status and log.

Right now `testResult` is declared as an `AbsTestResult` and starts as a NotSupported `TestResult`. Inside the loop over resolutions, it is overwritten with each `await DoRtspTest(...)`. So whatever the last resolution returns becomes the whole outcome. A 15 fps request that fails at 640x480 disappears once 320x240 at 10 fps passes. I'll make `testResult` a `CompositeTestResult`, still starting as NotSupported, and add each resolution's result to it with `AddIntermediateResult`. I'm relying on the composite to merge the statuses and logs, so a single Failed wins over later passes. I still need to check how it merges NotSupported with real results, and what it does if the loop runs zero times.

The test should give the stream two resolutions and two frame rates, where only the first fails. It should then assert that RtspOverTcp ends up Failed, with the frame-rate failure in the log.